The shared app's DocumentationBuilder field starts out null. Every app variant therefore has to provide its own concrete builder before documentation features work. The app should have a usable default builder that gives a plain seed selection, so variants only override what they need.

Right now DocumentationBuilder is abstract, and CreateSaatgutSelection is an abstract method with no body. SharedPflanzenbauApp declares its DocumentationBuilder field but never initialises it. Until something assigns a subclass such as DocumentationBuilderCAS, any code reaching through the field probably fails on a null reference. I could add a null check at each call site, or make every app construct a builder itself. Both spread the knowledge around. It is simpler to make the class concrete and let CreateSaatgutSelection be virtual, returning a new SaatgutSelection by default. Then the field can be initialised with a new DocumentationBuilder().

DocumentationBuilderCAS and any other subclasses still need a look. Their CreateSaatgutSelection override must stay valid against a virtual base, which should be fine, and an app that assigns its own builder still replaces the default. While I am in here, the unused PocoExtensionSpace and ManagementBase.Serialization usings can go. A test should pin down that a fresh SharedPflanzenbauApp has a non-null builder whose CreateSaatgutSelection returns a SaatgutSelection, and that the CAS subclass still uses its own override.